The camera breadth tween can't play a there-and-back pass. Today a designer who wants the camera to sweep out and return once has to watch for the first pass to end and then trigger a reverse by hand. Add a "twice" animation type. It should run the tween forward, then play it back to where it started, fire the finished callback once, and stop, just like the existing one-shot mode.

The Update switch on the animation type handles the end of a pass. In the one-shot case it checks whether the timer has reached its end, 1 going forward and 0 in reverse, then raises OnAnimationFinished and sets enabled to false. Nothing lets the tween flip direction a single time before it finishes. I'm adding a TWICE case to the switch. It probably needs a matching entry in ANIM_TYPE as well, which I still have to check. When a leg ends, the case either flips mIsReverse and keeps running or, if it is already on the return leg, fires the callback and disables the component. A plain bool, mSecondLeg, is enough state for this, so I don't need a leg counter.

The flag has to be cleared anywhere a run starts. That means the method that sets mIsReverse to true with mTimerCnt at 1, and the forward starter that sets mTimerCnt to 0 and picks random curve indices. Because of that, starting in reverse also works: the tween goes 1 to 0 to 1. I'm assuming the timer keeps stepping correctly once mIsReverse flips at its limit, and I should confirm that. A test should check that the callback fires exactly once, only after the return leg, that the final timer value equals the starting one, and that restarting in the middle of a run resets the leg.